When a new load starts while an earlier one is still running in the background, the older worker keeps reading rows and, when it ends, clears the loading state and announces "Caricamento terminato." even though the newer load is still going. Only the newest load should feed rows and signal completion, so the UI state stays accurate.

Today StartLoad sets lLoading to true and lStopRequest to false, runs the query, and loops over oRsData while lStopRequest is false. Afterwards it always sets lLoading to false and, if no stop was requested, raises the completion event. Every worker shares those same flags. A second StartLoad resets lStopRequest to false, so an older worker that has not finished keeps pulling rows. When it ends, it marks the loader idle and reports completion on behalf of the newer load. I can't fix this with lStopRequest alone, because the new load has to clear that flag, and that clearing is what revives the old worker.

I'll give each run its own identity. A shared counter, nLoadId, gets bumped with Interlocked.Increment at the start of StartLoad. The worker keeps its own value in nId. It leaves the row loop once nId no longer matches nLoadId, and it returns before touching lLoading or raising the event. Reads of nLoadId are not volatile, so a superseded worker may run another iteration or so; that's acceptable. A test should start two loads back to back and check that only the second one's rows and completion event arrive, and that lLoading stays true until the second one finishes.